The generated step description for this command ends with a broken sentence about the field-name column. It reads "If an input column "X"." and says nothing about what the column does. Users reading the step description should be told plainly that this column's value becomes the field name.

The method that builds the step description adds optional sentences. Each is guarded by a flag: DeleteItemFieldsNotOnList, UseDescriptionColumn and UseIsOptionalColumn. It then always appends one sentence about FieldNameColumnName. That last sentence looks like it was copied from the conditional templates above and never finished. It starts with "If an input column" and stops after the quoted column name, so it has no predicate.

The field-name column is added unconditionally, unlike the others. So a conditional "if defined" phrasing would be wrong, because it would suggest the column is optional. I'll restate it as a definite sentence: the value of input column X will be used as the field name. I'll keep ContractsUtil.ColumnName for the quoting so it matches its neighbours, and I'll leave the guarded sentences alone. A test should build the description with all the flags off and check that the field-name sentence is still present and complete.